When I type an artist name into the search box of the artist browser, the proposal list does not reliably show the matching suggestions. Confirming a search also does not always switch to the albums tab, load that artist's albums, record the keyword, and show similar artists. Both should happen every time.

In the text-changed handler, RetrieveProposals fills the data model's ProposalList, but the SearchProposalUserControl is never pointed at that list. Whether its dropdown shows fresh results then depends on a binding I can't be sure of. Assigning control.ItemsSource to ProposalList right after the retrieval ties the shown proposals directly to what was just fetched. The wish button logic after it stays as it is.

In the search-confirmed handler, the follow-up actions all sit inside an enclosing block: selecting tabAlbums, calling RetrieveAlbums, AddArtistSearchKeyword, and OnSimilarArtists. That block also holds the early dm.Reset() and return. As a result, any confirmation that does not enter that block does nothing visible. I'll move those four actions after the block so they run on every path that doesn't return early. The reset path keeps its early return. I should check that an empty text still goes through the reset branch, so RetrieveAlbums is never called with nothing. A test should confirm that after a search the albums are loaded and similar artists are requested.